On some reader types the FDX and HDX receive sensitivity groups appear on screen but can still be disabled. This happens when a reader type that had them disabled was shown earlier, so users cannot change them. Showing these groups should always leave them editable.

In this configuration method, groupBox_RX_Sensitivity_FDX and groupBox_RX_Sensitivity_HDX are only made visible. The comment says plainly that their enabled state is not touched. That means whatever enabled state they had before carries over. If an earlier layout probably disabled them, they now show up visible but greyed out. The cure is to set enabled to true right next to each visible call. I am not trying to track or restore the prior state, because this method already decides the layout outright for other groups. groupBox_RF_Startup_Delay, for example, gets both its enabled and visible states set. The function pin 4 and power sync groups are hidden, so their enabled state does not matter here, and I leave them unchanged.

The same visible-only pattern appears in two other configuration methods, and they get the same pair of enabled calls so that every reader type behaves the same. The stale comment also needs rewording. A test should disable both groups first, run the method, and then assert that both groups are visible and enabled.